Several comments in the host-visiting code refer to names that no longer exist. They speak of "num" visit slots and a "tasks1" list, but the code now uses maxVisitors and running. A reader following the semaphore and drain logic has to guess what those names mean. The local in RecordStat is called "str", which says nothing. The LINQ continuation lines in VisitHosts are also out of line with their "from" clauses. I want the comments and names to match the code as it is now, with no change in behaviour, so the concurrency logic is easier to follow and review.

VisitHosts creates a SemaphoreSlim with maxVisitors as both the initial and the maximum count. Each visitor takes a slot, and at the end a loop runs i from 0 while i < maxVisitors to take every slot back. This drain means statistics and status are read only after all visits finish. The comments explaining this still talk about "num" slots. The comment by the RemoveAll pruning says "tasks1 only holds visits still running", but the list is called running. Those old names probably come from earlier versions of the method. Today they send a reader looking for variables that aren't there, which is bad in code whose correctness depends on every slot being released and retaken.

The fix is to rewrite the three comments around the names that exist: maxVisitors in the semaphore setup and the drain comment, and running in the pruning comment. I'm tempted to rename the variables to match the comments instead, but that's backwards. maxVisitors and running are clear, and the comments are the part that's wrong. I'm also keeping the wording close to the current text. The meaning is right and only the referents are stale, so a rewrite would add churn to review.

In RecordStat, the formatted string goes only into LogManager.PrxLog.WriteInfo. Renaming str to message says what it is and changes nothing else, because it is a local used only on the next line. I'll check that nothing else in that method refers to str before I rename it. The two LINQ query expressions that build toVisit, one before the loop and one at the bottom of the outer loop, have their "where" and "select" lines indented out of line with "from". I'll line them up with the "from" clause. Indentation inside a query expression has no semantic effect. The query stays lazy, so Any() and Count() still re-run it against current host statuses.

None of this should change behaviour. The semaphore counts, the loop bounds, the log messages and the progress text all stay as they are, so there is nothing new for a test to pin down. The build is the main check, since a missed reference to the renamed local would fail to compile. Any existing tests of VisitHosts should pass unchanged. Once these comments are fixed, I'll also look for other comments elsewhere that name "num" or "tasks1".